When a column filter is active on this report grid, the pager still shows the total and page count of the unfiltered query result. The result is phantom pages that come up empty or short. The record count should reflect only the rows that pass the filters.

Right now BindGrid runs the SQL through SQLHelper.GetDataTableRunText and sets Grid1.RecordCount from table.Rows.Count straight away. Only then does it pass the table through GetFilteredTable(Grid1.FilteredData, table) and cut a page with GetPagedDataTable. The page contents come from the filtered rows, but the count comes from the unfiltered ones. When filters remove rows, the pager claims more records and more pages than exist, and later pages come back empty. The fix is to set RecordCount from newtable after filtering and before paging. It can't be taken from the paged table, because that only holds one page.

Other report pages have the same ordering, so I'm making the same move in each of them. A test should apply a column filter that removes some rows and check that RecordCount equals the filtered row count. It should also check that, with no filters, the count still matches the full query result.